The snap-in's scope nodes pick their toolbar and icon in inconsistent ways. Some use bare numbers such as 12, 9 or 17, and others use assorted per-file enums like toolbarType, NodeInfoKind, APEDImages, ApedViewIconType and ApedImageIndex. Nothing ties these values to the snap-in's actual toolbar and image list. I want every node to refer to one shared, named set of toolbar and icon identifiers owned by the snap-in, so the values stay consistent and readable.

In this databank node, OnSelectScope passes toolbarType.Databanks to Snapin.AddCurrentToolbarsInfo. GetScopeViewImageIndex returns a hard-coded 12 from the shared global image list, and SetImageIndicesForNode assigns the same 12 to the closed, open, large and small indices. A comment exists only to explain what 12 means. Other nodes do the same job with their own literals or their own enums. If the image list or toolbar set is ever reordered, every one of these places has to be found and fixed by hand, and a second databank node already uses a different enum for the same thing. I'll make ApedDataManagerSnapIn the single owner of two nested enums, ToolBarIds and IconIndices, and cast from them everywhere. I'm not promoting one of the existing local enums, because those enums are scattered and named inconsistently.

In this file that means using ToolBarIds.Databanks and IconIndices.Databank, and trimming the comment so it no longer cites 12. The enum member values must reproduce the old numbers exactly, so that nothing changes at runtime. For this file that means the Databank icon must stay 12, and I still need to check what toolbarType.Databanks resolved to. The other node is using IconIndices.Databanks, not Databank. Either both members need to exist or that mismatch needs a look, because it will either fail to compile or point at a different image. A test should assert that each node reports the same toolbar id and image indices as before.